When a user picks a custom colour for a button or its text in the subgroup, group or product maintenance forms, the choice is saved. On reopening the record, or when the sales screen draws the family and product buttons, that colour is not restored. It comes back as transparent black or an empty colour. Only named colours survive the round trip. Custom colours should be read back exactly as they were chosen, on every screen that shows them.

Colours are saved as Color.Name. For a known colour that is a name such as WhiteSmoke. For a custom colour it is the ARGB value written in hex. On load, every reader passes the stored text to Color.FromName. That never throws, and it only resolves known names. A hex string therefore becomes a colour whose components are all zero, which shows as transparent black. I want a single shared helper, ColorDesdeNombre, as an internal static method on the subgroup form, drarolorMaestroSubgrupos, so the other forms can reuse it. It tries FromName first. If the result is not a known colour and the text parses as a hex number, it builds the colour with Color.FromArgb. I prefer fixing the reader to changing what gets saved, because rows already stored in hex would still not load otherwise. A hex ARGB value like FFFF0000 is above int.MaxValue. I need to confirm that int.TryParse with HexNumber accepts it as a negative two's-complement value, which is what FromArgb wants.

The empty-value fallbacks to WhiteSmoke and Black stay as they are. An unknown name that is not valid hex keeps behaving as before. Every FromName call on stored colours has to switch over: subgroup, group and product loading, and the button drawing on the sales screen. The "Transparent" check for the border still compares against the raw text. Tests should cover a named colour, a hex colour with a high alpha, a misspelt name, and "Transparent".